The WebView setup methods on this page keep their embedded HTML in locals named url, urlSpinner, urlWeaving, urlProcessing and urlYouTube. These names are misleading. Each one holds a full HTML snippet, a body with an iframe, not a URL, and the snippet is assigned to HtmlWebViewSource.Html. A reader skimming the code could easily take these for plain addresses and pass one to a URL-based source by mistake. Please give them names that say what they actually hold, the same way in every method. Nothing the user sees should change: same maps, street views and video, same sizing.

Each of the five setup methods (setUpWebViewMap or whatever the first one is named, setUpWebViewSpinner, setUpWebViewWeaving, setUpWebViewProcessing, setUpWebViewYouTube) builds a string and hands it to a WebView through a new HtmlWebViewSource. The string is always a complete HTML fragment: a body with zero margin and padding wrapping an iframe that is 100% wide and 220 high. The iframe points at a Google Maps embed, a Street View embed, or a YouTube embed with autoplay=1. The locals that hold these strings are all prefixed "url" (url, urlSpinner, urlWeaving, urlProcessing, urlYouTube). That is the whole problem. The iframe's src is the real URL, and the local is markup around it.

The naming matters because Xamarin.Forms has two source kinds. UrlWebViewSource takes an address and HtmlWebViewSource takes markup. A variable called url invites someone to swap in UrlWebViewSource or to concatenate query parameters onto it, and either would break the page. Naming by content removes that trap.

I am using the plain name html in every method and dropping the per-method suffixes. Each local is scoped to its own short method, and the target WebView (webViewMap, webViewStreet1, webViewStreet2, webViewStreet3, webViewYouTube) already says which view it is for. So "Spinner" or "Weaving" in the local adds nothing. It also makes the five methods visibly identical in shape, which helps if I later fold them into a single helper that takes the WebView and the iframe src. I am not doing that fold now. It would touch the duplicated wrapper markup, and I want this to be a pure rename with zero behavioural risk. Inlining the string straight into the object initializer was another option, but these literals are very long, and a named local keeps the initializer readable.

The string contents stay byte-for-byte the same, including the height of 220 that the comment in the map method ties to the 220-high WebView row in the XAML. That comment still reads correctly after the rename because it talks about the markup, not the variable. The autoplay comment in the YouTube method is likewise unaffected. No public surface changes: these are private methods with locals, so nothing outside the class can depend on the names.

Other files probably change alongside this one. Sibling pages that use the same pattern likely deserve the same rename for consistency, and I should check whether any of them embed similar url-named HTML locals. Nothing else should need to change to compile, since locals are not referenced elsewhere.

Testing here is mostly about pinning down that nothing moved. A useful check is that each WebView's Source is an HtmlWebViewSource whose Html equals the expected fragment, including the iframe src and the 220 height. That check would catch any accidental edit to a literal during the rename. Beyond that, a quick run confirming the map, three street views and video still render in their rows is enough.